On the Facebook friends leaderboard, the local player's highlight is decided by display name. Any friend who shares the player's name is also highlighted as "you". When a leaderboard request fails, the loading screen stays up forever. The chain that fetches friends' profile pictures can also stop early or run out of range. I want correct highlighting, a loading screen that clears on failure, and one picture fetched per friend.

Right now GetFriends picks LocalUserItemPrefab when UserName equals friendsList[i].DisplayName. Display names are not unique, so two friends with the same name both get the local-user row. The fix is to compare MyPlayfabID with friendsList[i].PlayFabId, because the PlayFab id identifies the account. The other leaderboard script has the same name check and needs the same switch, to m_strLocalUserPlayFabID against each entry's PlayFabId. Once that is done, the note on OnTitleDisplayCallback is wrong to say GetFriends depends on the display name for matching. It should only say that the player's own entry carries the Facebook name. I should probably confirm that MyPlayfabID is set before GetFriends runs, because if it is null or empty, nothing gets highlighted.

In the error branch of the leaderboard callback, the code only logs the error. Turning off the loading screen with Mainmenu.Instance.SetLoadingScreenState(false) stops the UI from hanging. In the picture callback, the chain currently continues while CurrentIdNumber < TotalIdRetrieved. That counter may not match what FacebookID actually holds, so FbCallPicture can index past the end or stop short. Bounding it by CurrentIdNumber + 1 < FacebookID.Count fetches every entry and stops after the last. A test should cover two friends with the same name, with only the one whose id matches highlighted. It should also check that FbPicture ends up the same size as FacebookID, and that a failed request hides the loading screen.